Stopping the TCP server leaves clients that are already connected still attached. Their connections close only once their next read returns or fails. Stop should end every open client connection straight away. The ping check should also release its resources after each use.

Right now the accept loop starts HandleClientAsync for each client with Task.Run and keeps no record of it. The comment there says StopServer therefore does not close sockets that are already connected. HandleClientAsync wraps the client in a using and reads from its NetworkStream, but a read that is waiting for data does not finish while no data arrives. It stays stuck until the peer sends something or goes away. The token is passed in, but if the reads actually honour it, cancellation probably does not reliably stop a pending socket read. Closing the client does stop it.

One option is to keep a list of the clients and close them all in StopServer. That means adding a lock and cleanup code. The simpler fix is to register client.Close on the token inside HandleClientAsync and dispose that registration with a using. Then StopServer's cancel closes each client, and each handler removes its own callback when it exits. If the token is already cancelled, Register runs Close at once, which is fine. The read will then throw or return 0, so I need to check that this path exits quietly and is not reported as an error. I also need to update the accept-loop comment. Ping gets a using as well.

A test should connect a client, stop the server, and check that the client sees its connection close soon after.